When every row or every column of a table is selected and the row or column delete command runs, the grid can end up with no rows or no columns at all. A table should always keep at least one row and one column, so deletion should stop at the last one.

The delete handler collects the selected DataGridViewRow items, or DataGridViewColumn items, and removes each from dgvtable in a foreach. Nothing in that loop checks how many remain. If the user selects all cells, for example with SelectAll, every row is in the list and the grid is emptied. The column path already ends in a single column in the existing test, so that case is covered somewhere, but the select-all row case is not. The next steps, AdjustDataGridHeight and SendChangeMessage, probably expect a non-empty grid.

The simplest guard is inside the loop: before each Remove, if RowCount (or ColumnCount) is already 1, break. That keeps whichever item comes last in iteration order, and I'd rather not filter the selection up front, which would mean working out which one to spare. I'll apply the same guard to columns for symmetry. The test should insert a row, select all, delete rows, and assert RowCount is 1.